The freeze-power flow test never checks what happens to the balls the freeze was holding: it only counts them and then waits. Those balls should pick up their launch once the freeze ends. The split-power part of the same test fires one drag at a ball and only checks that a new ball appears. It should also confirm that the two balls leave with mirrored forces: the same strength and forward speed, but different directions. Without these checks, regressions in either power would pass unnoticed.

Today the flow test counts the balls whose rigidbody constraints are FreezePosition right after taking the power. It waits 3.5 s to confirm no new balls spawn, then waits 2.5 s and checks that activePower is back to -1. Because it never keeps hold of which balls were frozen, it cannot say anything about them afterwards. I'll collect the held balls into an array at the start. I'll split the 2.5 s wait into 0.5 and 2, so the total time and the later assertions on activePower and new balls stay as they are. In the 0.5 s gap I'll assert that every held ball has positive y velocity, meaning it took its launch once released.

For the split part, the current code converts the ball's position to screen coordinates and issues a single "drag … 0 150" command. It then asserts "Ball_hit" and exactly one new state-1 ball. That proves a split happened but not that the copy flies mirrored. The Play helper now has Mirrored, which moves the pointer a step a frame while pressed until a copy appears. It then compares the copy's velocity with the ball at the same position: equal magnitude, equal z, but not equal overall. It returns the log slice, so the "Ball_hit" check still works. I'll call it in place of the drag and drop the local viewport computation. The Single assertion on the new ball and the inSplitMode and activePower checks stay as they are.